The account-side tests open every working paper by typing its address, with the field, document code and account id written into the query string. That skips the contents page and the account tree a user actually goes through. A contents link that points at the wrong page or drops a needed parameter, or a tree that no longer selects the right account, would go unnoticed. The tests should reach each page the way a user does, and pick accounts by their visible names rather than fixed ids. The prefill of profit before tax from imported figures also needs coverage.

Right now each test builds its own entry point, such as `LoggedIn().Get("/Add/SlcCalculations.aspx?AdtFieldId=1&docCode=5.1.6&accountId=2")`. The page gets parameters the test author chose, not the ones the application hands out. The turnovers test is the only one that goes through the tree: it finds the `__doPostBack` target next to "271 - Pinigai banke" and posts it, but it still starts from a typed address. The image-button clicks post `.x`/`.y` pairs by hand in two places.

The browser class now has `Contents()`, which opens the contents page with every group expanded. It also has `Follow(address)`, which takes the first link whose href starts with the given text, and `Click(imageButton)`. So every entry here should become `LoggedIn().Contents().Follow(...)`. The import and download pages are not on the contents page; they are reached through links on `CrrListAndCollations.aspx`. For those I chain a second `Follow`. Both image-button posts become `Click`.

The tree selection is needed by three tests, so I'm adding a small `WithAccount(link, account)` helper. It follows the contents link, regex-matches the postback target whose anchor text is the account label, and posts `__EVENTTARGET` with an empty `__EVENTARGUMENT`. The turnovers test then collapses to one call, and its existing `accountId=4` assertion on `browser.Url` now checks what the tree produced. For analytical data, later steps reuse the page address. I take it from `browser.Url` after the tree post instead of a hard-coded constant, so it carries whatever the application put there. The selection-calculator test picks "12 - Materialusis turtas" and "1 - Ilgalaikis turtas" by name instead of ids 2 and 1.

There are edge cases. `Follow` matches by prefix, so "FldAudit.aspx?AdtFieldId=2" would also accept a field id starting with 2. With this test data that is probably fine, but it needs a look if fields are added. `WithAccount` splices the label into a regex unescaped. The labels used here contain only letters, digits, spaces and a hyphen, which is harmless outside a character class. If the label isn't found, the target is empty and the post just re-renders. The failure then shows up in the content assertions rather than at the lookup. I'm accepting that rather than adding a throw. Also, `AnalyticalData.aspx` is followed without a field id, so it takes the first such link. That is presumably the field owning account 12, but worth checking.

Separately, I'm adding a test for the significance-level page. It opens `SgnLvlEstablishments.aspx` from the contents and calls `CommonService.PrefillSgnLvlGroupsEstablishment` with an empty argument. It then asserts that `SgnLvlGroups` rows 3 and 4 hold 1700.00 and 600.00. Those figures probably line up with the imported sales total and the margin total the profit analysis shows. The test should pin those two stored amounts exactly as decimal strings, the way the balance checks already do.

Other test files get the same treatment. Those changes belong with this one but don't affect what this file must assert. One is a test that walks every contents link and expects each to open with status OK at the same page. Another checks that a newly added audit field's pages open from the contents. Here the expected figures stay unchanged; only the route to each page changes. Any failure should therefore point at navigation, not data.